In the navigation data import/export window (导航数据导入导出), exporting a navigation that has no pages yet fails. The export stops partway and never reports 生成完毕, so nothing usable is left in the export folder. A navigation freshly created in 导航管理 is a normal thing to export, for example to move it to another system before its pages are filled in. Such an export should finish like any other and write every file. The folder it produces should import back cleanly, reporting 导入完毕! and restoring the navigation.

The export writes one XML file per level: Page.xml, PageMoudle.xml, Moudle.xml, MoudleWin.xml, Win.xml and Fun.xml. Each DataTable (dtPage, dtPageMoudle, dtMoudle, dtMoudleWin, dtWin, dtFun) is assigned only inside the loop over the rows of the level above. The existing comment says so: writing Page.xml needs at least one NavigatePage row, and the same holds for each level below. With no pages, dtPage is still null when WriteXml runs, and that throws. The same gap exists at every lower level. A page with no modules, or a module with no windows, would fail the same way. So a guard on Page.xml alone does not fix the problem.

My fix is to give each table an empty DataTable named "Table" just before it is written, if it is still null. I considered skipping the write when there is nothing to export. That would leave files missing, and the import side probably expects all six files, so it would likely break there. An empty table written with XmlWriteMode.WriteSchema should read back through ImportData as a table with no rows, and I want to confirm that ImportData handles zero rows at each level without assuming columns exist. The name "Table" probably matches what the filled tables are called, but I still need to check that the reader does not depend on specific column names. I will also rewrite the stale comment so it describes the new behaviour.

The test should go through the real UI. It adds a navigation with no pages, with its fields set the way 导航管理 sets them. It then browses to that navigation and selects it, exports it to a temp folder, and reads the folder back out of the 生成完毕 message. It imports that folder and asserts that the message is 导入完毕! and that the navigation name is still correct. Finally it removes the temp folder.